The game camera's field of view has no visible effect. When tracking sets a wider or narrower field of view, the rendered image keeps the old projection. The camera should always render with its current field of view, and the horizontal offset should still apply cleanly each frame.

The camera keeps the unmodified projection in `originalProj`, probably captured once, not rebuilt each frame. Each `LateUpdate` copies it, applies the horizontal shift to the copy and assigns the result back to the camera. Copying keeps the shift from piling up. The cause of the problem is Unity itself: once `projectionMatrix` has been assigned, the camera ignores later `fieldOfView` changes until `ResetProjectionMatrix` is called. So the tracking field of view never reaches the image, and the cached matrix goes stale as well.

I'll call `camera.ResetProjectionMatrix()` at the start of every `LateUpdate` and re-read `originalProj` from the camera, then shift a copy as before. I prefer this to building the perspective matrix by hand, because Unity's own rebuild already covers aspect and clip planes. I'll update the field comment to match. A test should pin `projectionMatrix.m11` to 1/tan(half the field of view), which is 1/tan(30°) at 60. It should also keep `m02` at zero when there is no shift.